The test collection orderer only knows the start, arena and game collections and lumps everything else together. The in-game unit tests and the new ranked battle tests need a fixed, deliberate place in the run order, or they run against the wrong game state.

Today OrderTestCollections ranks collections with a ternary chain: StartCollection.NAME gets 3, ArenaTests.COLLECTION 2, GameCollection.NAME 1, and everything else 0. Because OrderBy is ascending, every unnamed collection runs first, in whatever order it arrives. The in-game unit tests now form their own collection, InGameUnitTests.COLLECTION, and must run before the game starts, as Main.Start runs them. The ranked tests in the "Battle" collection should play the new account's battles before toasts, the game, arenas and start. Adding more ternary branches would make the chain unreadable, so I am writing the whole order as one array and sorting by Array.IndexOf.

The catch is that an unknown name gets -1 and sorts ahead of InGame. Every collection therefore has to be listed, and I should check that no other collection exists. "Battle" has no constant, so I am using the literal string. A run with a check of collection order would pin this down.